The installer step that copies sound files, TDF files and guide data to the storage card cannot find its source files when the app runs as a desktop build. The installed files should be found beside the running executable, and the English TDF should be copied to the card from its tdf subfolder.

Today csTargetPath comes from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. On Windows CE that is a plain path. On the desktop framework, though, CodeBase is a file: URI, so every source path built from it is wrong and the file copies fail. Assembly.Location gives a real file-system path on both, so I'll use it. The other spots that build a data path from CodeBase, the datapath and binpath variables used to copy error.htm, need the same fix. Those are changing alongside this.

While I'm here, gzg_en.tdf is read from the root of the install folder. The installed copy probably sits under a tdf subfolder, just as the destination is under \solbeNo\Data\tdf, so the source path should point at csTargetPath\tdf\gzg_en.tdf. I still need to check the other TDF and tdt copies in this method for the same mismatch. A test should check that csTargetPath has no URI scheme and that gzg_en.tdf ends up under the card's Data\tdf folder.